Off-screen rendering into a bitmap leaks GDI resources. Every read of the bitmap wrapper's graphics object creates a fresh Graphics that callers seldom dispose, so drawing whole maps leaks handles. Drawing should use one graphics object per bitmap, and releasing it should be deterministic.

Today `BitmapGDIGraphics.GraphicsObj` returns `Graphics.FromImage(_image)` on every access. The comment there says the caller must dispose it, but the drawing code treats `GraphicsObj` like a property on any `ViewerGDIGraphics` and probably touches it many times per hexagon. So each draw call allocates a Graphics and leaves it for the finalizer, which wastes GDI handles on large renders. Making every call site dispose its own object would be fragile and would not fit the base-class contract. I would rather create the Graphics lazily on first access, cache it in a field, and return that same instance on every call.

To release it, the class implements `IDisposable`, and `Dispose` frees the cached Graphics and nulls the field. Calling `Dispose` twice is then harmless, and any later access just makes a new Graphics. The bitmap itself stays owned by the caller. The full-map rendering routine elsewhere has to call `Dispose` when it finishes drawing. A test should check that repeated `GraphicsObj` reads return the same instance and that `Dispose` can be called twice.